In the workflow toolbar step, when the selection holds no document ids, the step still continues with the toolbar's DocId and DocIds left untouched. It should stop instead, so the workflow never goes on with stale or empty document data.

Right now the code gathers ids into ListDocId and stamps into ListDtStamp, then sets DocIds and Dtstamps on workFlowToolBar, and clears DocId, only when ListDocId.Count is greater than 0. If that count is zero, nothing happens: NeedContinue is never set to false, so the toolbar probably goes on with whatever DocId or DocIds it held before. The outer branch already sets NeedContinue to false when its own condition fails. An empty list should be treated the same way, because there is nothing to act on.

The simplest fix is an else on the count check that sets NeedContinue to false. This matches the outer branch rather than adding a new mechanism. I'll reword the comment so it says an empty selection stops the step. No other code needs to change. A test should check that an empty selection leaves NeedContinue false with DocIds unchanged, and that a non-empty selection still fills DocIds and Dtstamps and clears DocId.